The nullable date picker does not behave like a normal DateTimePicker. A fresh control should report the standard Long format. When Custom is the chosen format and a date is showing, setting a new CustomFormat should change the display right away, not only after something else triggers a refresh.

The constructor forces base.Format to Custom and sets NullValue, but it never assigns _format. That field probably holds the enum's default value, which is not a real DateTimePickerFormat member, so a new control has no meaningful public format until a caller sets one. Starting _format at Long matches the DateTimePicker default. Another option is to read the format from base.Format, but base is always Custom here, so it cannot tell us which pattern the caller chose. The CustomFormat setter only stores _customFormat. Because SetFormat is what writes the pattern into base.CustomFormat, a new pattern waits until the next SetFormat call.

The fix is to call SetFormat from the setter, but only when _isNull is false and _format is Custom. When the value is null, the null display has to stay blank. When another format is chosen, the new pattern has no effect yet. Tests should cover three things. A new control reports Long. Changing CustomFormat while Custom is chosen and a date is showing updates the text. Changing it while the value is null, or while another format is chosen, leaves the display unchanged.